The reprint upload wraps the Reprint in a type called `w<Reprint>`, an unclear name that doesn't say what it is, and the comment above it repeats that name. The catch block also flags its failure as display-critical, unlike the other business-access calls being aligned. Use the proper collection wrapper, and report failures as ordinary controlled exceptions.

Today the method gets auth headers, builds `new w<Reprint>(reprint)`, serialises that wrapper to indented JSON, and posts it through APIClient. The comment explains that the body is the wrapper's JSON rather than the bare Reprint, but it names the wrapper only as `w`, so neither the code nor the comment tells a reader what shape is sent. I want to build the request from `CollectionWrapper<Reprint>` and fix the comment to match. The wire shape depends on what that type serialises to, so I still need to check that it produces the JSON the endpoint expects.

In the catch block, the ExceptionHandler.Exception call passes `isDisplayCritical: true`. The config business-access methods make the same call with ErrorCode.Config_Generic and are dropping that argument too, so I'll drop it here and let the parameter fall back to whatever default it has. Result still becomes false, and the exception is still logged and attached to the operation result. A test should check that the posted body deserialises as the wrapper around the reprint, and that a thrown exception gives a false result with the Reprint_from_APIResult code attached.